The field rules class declares the server's bounds as named constants, but the spec cases for pursuit, hunt range, nearest and farthest distance repeat those bounds as bare numbers. The cap applied when merging repeated pool rows is also a bare number. The doc comments even warn that changing a constant does not change the spec. If the server's limits move, someone has to find and edit every copy by hand, and a missed one means the editor allows or rejects values the server doesn't. Each bound should live in one place so the specs and merge logic follow it automatically.

Today `MinPursuit`/`MaxPursuit` (15 and 600) and the hunt-range constants sit at the top of the class. The spec switch still passes literals: "action.pursuit" uses 15 and 600, "behaviour.range" and "location.near" use 10 and 60, and "location.far" uses 15 and 80. The doc comments admit that the constants and the specs are independent copies. Separately, the repeat-merge branch in the pool-row builder clamps `e.Count` with `Math.Min(500, …)`. This is the same kind of duplicated limit, and it probably corresponds to the existing `MaxUnitCount` constant.

The fix is to make the specs read the constants: `MinPursuit`, `MaxPursuit`, `MinHuntRange`, `MaxHuntRange`, `MinNear`, `MaxNear`, `MinFar` and `MaxFar`, with `MaxUnitCount` used for the merge cap. I'm not adding any new constants. Each of these names already has to exist in the class for this to compile. Before swapping them in, I need to confirm their values equal the literals they replace. The near bounds should be 10 and 60, the far bounds 15 and 80, and `MaxUnitCount` should be 500. Otherwise the "refactor" silently changes behaviour. The 15-second step for pursuit and the 5 m steps stay as literals. Those are UI granularity, not server bounds, and the server doesn't constrain them.

The two doc comments then become false. Instead of deleting them, I'll rewrite them to say the specs read these bounds. That way the next reader knows editing the constant is sufficient. I'd rather have the spec depend on the constant than the reverse, because the constants are also used by validation elsewhere in the class. One shared source is what keeps validation and the editor's slider ranges in agreement.

A test should build the specs for the four affected fields and assert that their min and max equal the corresponding constants. This pins the link rather than the numbers. A second test should merge two pool rows whose counts sum past the cap and check that the result equals `MaxUnitCount`. Existing tests that hard-code 15/600 or 500 should still pass if the values match.